The gift panel misbehaves in two ways. If its countdown runs out while the panel is closed, reopening it does not offer the free claim. And if a player claims and closes the panel during the coin animation, the coins are lost. Reopening should offer the free claim, and closing should never cost the reward.

The GiftPanel countdown is probably only checked while the panel is active. When `targetCoinDateTime` passes while the panel is closed, nothing switches it back to the free state on reopen. The panel needs to compare `targetCoinDateTime` with `DateTime.Now` when it is enabled and show `Panel1/FreeBtn` if the time has passed. The coin reward is probably handed out at the end of a coroutine run on the panel itself. CloseBtn deactivates the GameObject, which stops the coroutine before the coins are added. I'll run that coroutine on `GameFacade.Instance`, the same fix I'm applying to LuckPanel's `CoinAnim`, so it outlives the panel. Crediting the coins up front is the other option, but it would change when the coin display updates.

The test extends the existing gift flow in MainGameTests. It sets `targetCoinDateTime` to now through `Fx.Set` and reopens with `Top/GiftBtn`. It asserts that FreeBtn is on, taps it, then closes immediately. After `UnityHost.Step(2f)` it expects `Gf.coinNum` to be 76. The ShopPanel push/pop check that follows, which expects a timer text starting with "07:", should still hold.